When the import and export tasks are enabled, the COM objects behind them are created with a hard-coded "ImportTask" identifier. Both kinds of task should instead be set up with the application's defined format mode for running without an engine. Then they stop relying on an ad-hoc literal that may not match what the COM layer expects.

Today, for each enabled entry in mArrImport, the code calls CreateCom("ImportTask", true, false) and then DestroyCom(false), and checks bIsCommand afterward. Each enabled mArrExport entry does the same with CreateCom("ImportTask", true), but without the bIsCommand check. The export side passing "ImportTask" is an obvious mismatch. The string itself is a free-form literal, not one of the application's named values. cPrinefen.Application already exposes FORMATS_TEC_NOENGINE, which is probably what CreateCom is meant to receive for this create-then-destroy probe where no engine is needed. Using that shared value keeps both call sites consistent and avoids keeping a second spelling in sync. I also won't invent a new import/export-specific name.

I keep the other arguments exactly as they are: true, false for import and true for export. The DestroyCom(false) calls and the bEnable guards stay as they are too. CreateCom's parameter type should accept the constant, but I still need to check how it interprets that first argument. A test should show that enabled import and export entries both create their COM object in the no-engine format mode, and that disabled entries are skipped.